Incoming email cleanup only drops script elements. Embedded frames, objects, inline event handlers such as onclick, and javascript: addresses survive into incident descriptions, and conversation history strips only literal script tags. Separately, mail from a contact with no accounts fails to open an incident when the template names no account. Clean all active content the same way everywhere, and let such mail open incidents.

CleanUpHtml currently selects only //script nodes and removes them, so iframe, object and embed elements pass through, and so do attributes like onclick or href values beginning with javascript:. I'll widen the XPath to cover those elements. Then I'll walk every descendant and drop any attribute whose name starts with "on", or whose value starts with "javascript:" once entities are decoded and whitespace is removed, so encoded or spaced-out forms are caught too. Removing attributes while enumerating node.Attributes would break the loop, so I iterate over a copied list. The conversation history code does its own Replace of "<script>" and "</script>", which misses attributes and tags with attributes. Rather than keep a second weaker filter, I'll make CleanUpHtml internal and have the resolution and description there go through it. Its JSON regex also needs Singleline so multi-line script blocks match.

In the account lookup, the final else branch assumes the template carries an account to attach to the contact. When incidentTemplate.Data.Account is null, that path probably fails. So I'll guard it with else if on a non-null template account. Tests should pin down that an onclick in an HTML mail is gone from the description while the text remains, and that a contact without accounts, under a template with no account, still gets an incident tied to that contact.